The PowerPoint export helper's four table-cell border setters (right, left, top, bottom) no longer compile or bind cleanly. The name TableCell they cast to is now ambiguous or wrong. They must act on the slide-show model's table cell, so PPT tables keep their borders.

Each of TableCell_setBorderRight, TableCell_setBorderLeft, TableCell_setBorderTop and TableCell_setBorderBottom casts its first argument to the bare name TableCell. It casts the second to Line, then calls the matching setter. The in-memory slide-show model puts Slide, Shape and TextBox in the NPOI.HSLF.Model namespace (SlideShow itself is in NPOI.HSLF.UserModel), and that namespace probably includes its own TableCell. If another type named TableCell is also in scope through this file's usings, the bare name becomes ambiguous or binds to the wrong class. That is why these casts need attention.

I will qualify the cast as NPOI.HSLF.Model.TableCell in these four methods only. A file-wide using alias would also work. But it would silently change the meaning of every other TableCell in the file, and that other code may rely on the other type. I still need to check whether Line has the same clash. I also need to check whether any other TableCell references in the file need the same treatment. A test should pass a model table cell and a Line to each setter and confirm the matching border is set. It should also confirm that passing any other object throws an InvalidCastException rather than binding to some unrelated type.